In CM_VirtualStick.UpdateStick, the radians-to-degrees conversion of the stick heading uses a bare literal, 57.29578, and needs a comment to explain it. Replace it with Unity's named conversion so the intent is clear from the code itself. Stick behaviour should not change.

UpdateStick turns stickValues into a yaw. It takes Mathf.Atan2(stickValues.x, stickValues.y), which is measured from +y, so pushing up gives 0 degrees and pushing right gives 90. It multiplies that by the literal 57.29578f and passes the result to Quaternion.Euler(0, y, 0) to set stickAngle. The literal is just radians-to-degrees, and half of the comment exists only to say so. Mathf.Rad2Deg already states that meaning by its name, so I'll use it and trim the comment down to the part about the Atan2 orientation.

Rad2Deg is a float constant with essentially the same value as the literal, so the angle, stickAngle and all downstream behaviour should stay the same. The squared-length magnitude logic after it is untouched. There is no edge case to guard. If a test exists, it should pin the up, right and diagonal headings (0, 90, 45 degrees) within a small tolerance.